Clicking a curve cell in the water results grid crashes the program with an unhandled exception if the flow or head box has been cleared or holds something that isn't a number. Instead, the click should do nothing, with no error and no chart window.

In the water grid's cell-click handler, chart_f.Q and chart_f.y are set by parsing txtq.Text and txth.Text with the invariant culture. An empty or non-numeric box makes double.Parse throw a FormatException. Nothing here catches it, so a user who runs a search and then empties the flow box gets an exception on the next click. I'll wrap both parses in a try and return from the handler in the catch. That exits before the units are copied and before the show_info loop runs, so no chart gets opened. I chose a quiet return over TryParse with a message box because the oil grid's handler should get the same treatment, and the two paths should stay consistent.

A test should search with valid values, clear txtq, and raise OnCellClick on a curve cell. It should check that nothing throws. The oil grid should be checked the same way, with txth_1 cleared.